The error-string and exception helpers in WDUtilities carry casts that change nothing, such as casting an HRESULT to int before formatting it. They make the code harder to read. They should go as part of a wider cleanup, with every output and lookup staying exactly as it is today.

The HRESULT overload casts hr to int before calling ToString("X8"). It then prefixes "0x" to form the resource key. The lookup casts result to string on return. The loop that walks InnerException down to the innermost exception casts otherEx to Exception on each step. If hr is already declared as int, result as string and otherEx as Exception, all three casts are dead weight. The same kind of noise is being removed across the converters, the window helpers and the registry utilities.

The risky case is hr, so I need to confirm its declared type before dropping the cast. If hr were a long or some other type, "X8" would give a different width or different digits, and the resource key would silently change. If hr is an int, or a uint with the same bit pattern, the result is the same. The other two casts would fail to compile if the types did not match, so they cannot change behaviour silently.

A test should check that -2147024891 still becomes "0x80070005" and finds the same string. It should also check that a nested exception chain still resolves to its innermost exception.